The query helpers in the ERP proxy and the report query service name things with one-letter or vague words. The search text is `s`, the time column is `time`, and the trailing SQL is `end`. This shows up in the C# parameters and in the SQL parameter names. Anyone reading the SQL strings has to work out what `@s` stands for. I want these names to say what they hold. Every query must keep returning the same rows as it does now.

Right now the generic `Search<T>` helper takes the search text as a parameter called `s`. It passes it to Dapper-style `Query<T>` as the anonymous object `new { s }`, and the SQL refers to it as `@s`. `QueryContainersByFuzzySearch` already takes a clear `searchInput` argument, but it renames it to `s` in the anonymous object so that the `@s` in its SQL still binds. In the report service, `InRange<T>` takes `time` and `end`, which hide the fact that one is a column name spliced into the SQL and the other is a tail of SQL appended after the filter.

The SQL parameter names come from the property names of the anonymous object. So the C# name and the `@name` in the string have to change together, or the query fails to bind. For `Search<T>` I rename the parameter to `searchText`, use `new { searchText }`, and change all three `@s` uses to `@searchText`. For the container query I drop the `s = searchInput` alias, pass `searchInput` directly, and use `@searchInput` in all three places. This is simpler than keeping the alias under a better name, because the method argument already has a clear name. In `InRange<T>` the names never reach SQL as parameters. They are only interpolated or concatenated, so renaming them to `timeColumn` and `tail` is purely local. The `@StartTime`, `@EndTime` and `@WeighbridgeId` names still bind from the DTO as before.

The null-search case still needs to work. When `@searchText is null`, every row should come back, as it does when `QueryDepartmentInfos` passes null. Callers of `InRange` pass arguments by position, so they are probably unaffected, but any that use named arguments need checking. A test should run each fuzzy search with null, with a matching fragment, and with a non-matching fragment. A container query should combine the search text with `plantSaleCode` and `purchaseCaseNumber`, to confirm that every parameter still binds.